The Customize screen in the front end has no test. Choosing clothing there should save the selection so it persists. Locked items should show their lock and must never become the saved choice, whether the player uses keys or touch. Backing out without choosing should leave the earlier choice alone. Opening another slide, such as hair, should bring it in and move the shirts aside. Separately, the test that uses the Options cheats no longer reaches the cheat control where it currently taps. It needs to tap where that control is now.

The front-end tests drive the scenes through Play, using scripted keys or touch events plus seeded PlayerPrefs. Nothing exercises Customize yet. The screen builder now matches what the game code expects. Each ClothingItem's sprite field is itemSprite, and each CustomizeSlide gets its slide name as Type instead of a numeric index. LevelMgr on FrontendController now reads LevelManager.instance rather than being wired in the scene. A test can therefore drive the real clothing list and check what it saves.

I seed ClothingLockedshirts2=0 so that shirts1 is the locked one and shirts2 is free. The key pass moves focus down one onto shirts1, selects it, then backs out. SelectedShirtIndex should stay 0, because a locked item must not be saved. The touch pass taps into Customize and grabs the screen at 2.5. It drags the list up a row onto shirts1, expects the list to settle on shirts2, and then taps the hair slide. From the screen list I assert that Customize(Clone)/Shirts/ClothingItem(Clone)/lockSprite is visible, which shows the lock is really drawn. I then check SelectedShirtIndex in PlayerPrefs and Interface.SelectedShirtIndex are both 2, which pins the skip past the lock and the save. Last, I check Hair sits at localPosition.x 0 and Shirts at 1000, so the slide change moves both panels.

The cheats test currently taps 180,60 after opening Options, and the cheat control it relies on is no longer there. I move that tap to 180,20 in both Play calls and leave the reset tap at 90,60 as it is. Why the control moved probably needs a quick look in the options layout before I settle on it.